The network adapter view in the touch screen controls keeps listening to system-wide network address changes even after it leaves the screen. This holds the control in memory and does needless work. It should react only while shown, and show a current adapter list when it reappears.

Right now the constructor subscribes NetworkChange_NetworkAddressChanged to the static NetworkChange.NetworkAddressChanged event and never unsubscribes. Because the event is static, it keeps a reference to this control for the life of the process. Every view instance ever built stays alive and keeps running its handler, even when it is no longer in the visual tree. I am leaving the constructor subscription in place. On Unloaded I detach the handler. On Loaded I first detach and then attach again, so the handler is never attached twice. That matters because Loaded fires after the constructor has already subscribed, and it can fire more than once as the view moves in and out of the tree.

While the view is unloaded, address changes are missed. So Loaded also calls UpdateNetworkAdapterList() to refresh the list. A test should check that the handler does not run after Unloaded, that it runs exactly once per change after the view loads again, and that the list is refreshed when the view loads.